A freshly created 2D picture export, 2D print-to-file, or 3D print-to-file entry comes pre-set to the AutoCAD format. That is a poor starting point for these outputs, which render the document rather than translate it, so users have to change it by hand. New entries should start with the Solid Edge format selected.

In KonfigForm, the factory functions for default output entries fill in the usual fields, and three of them set Format to FormatEnum.AutoCAD. These are the SaveAsPicture2D default with ".jpg" and 150 DPI, the PrintToFile2D default with ".ps" and an empty Printername, and DefaultPrintToFile3D. The config classes are being reworked alongside this, to names like SaveAsFile2D, SaveAsPicture3D and Config, and the output logic is moving into new helpers in DEinSEModul. The AutoCAD default now looks like a leftover that fits a translated export at most. I am switching these three defaults to FormatEnum.SE. Everything else in these functions stays as it is.

I am not touching existing configurations: entries that are already saved keep whatever Format they hold. The other default factories and the SaveAsFile defaults still need a look to see whether they should stay at AutoCAD. A test should create each of the three defaults and check that Format is SE. It should also check that Extension, DPI and Active keep their current values.